Several Jabiru service test classes each repeat the same contract check: load the service contract, assert its operation count, and assert that one named operation declares exactly the SecurityFault and ValidationFault faults. Put that check in one shared place so that it is written once and stays consistent.

Right now the merge test loads IMergeService with ContractDescription.GetContract. It asserts 10 operations and then asserts that GetNextMergeItem's fault detail types, ordered by name, equal SecurityFault and ValidationFault. The DataSets and Transfer tests repeat the same block with different numbers and operation names: 15 and CreateDataAdapter, 11 and DeleteItem. Only three things vary: the contract type, the operation name and the expected count. So one static helper that takes those three values covers every case.

I am putting it on the existing ServiceHosting test helper as AssertJabiruContract, because the shared test plumbing already lives there. It needs System.Linq, System.ServiceModel.Description, Cylarel.Jabiru.Services.Common and Xunit. Each test file then drops whichever of those usings it no longer needs. The merge test no longer needs Services.Common, but the DataSets and Transfer tests keep it. The assertions must stay exactly the same, including the fault order sorted by name, so each test still checks what it checked before.